The test driver for the game can only get as far as a new player on the menu and the tutorial. Tests for the level itself, covering dialogue, oven output, customers and orders, have no short way to reach a level as a returning player. The driver can serve a bread only to the tray that ordered it, so nothing exercises a wrong bread dropped on a tray. It also gives no way to wait for the oven's output. The driver should reach the level quickly, serve right and wrong bread, report which tray was served, and wait for oven items.

Right now the static Game helper has NewPlayer, which clicks Play, types "Ann" and confirms, and Tutorial, which walks the tutorial panels. Serve and Wash both go through a generic Carry<T> that takes a function from an item to a target Transform. For bread, the target is the first CustomerOrderScript whose tag matches the bread's tag. For utensils, it is the Dishwasher. Carry polls up to 60 times with half-second waits, drags the first item that has a target, and returns void. The tests can't tell which tray got the bread, and a mismatched serve can't be expressed at all.

The level tests need a saved player with a non-zero tutorial score, because Play only lets a player through with a name and a score. So I'm adding SavedPlayer: it calls NewPlayer, sets Scenes.Scores[0].score to 50 and saves through DataPersistenceManager. On top of that goes ToLevel, which clicks Play, clicks Level1_1, taps through the three dialogue blocks and waits briefly. Both the menu and level tests can share these instead of repeating the steps.

For serving, the Transform-returning lambda isn't the right shape. A wrong serve needs a choice over pairs of bread and tray, not a single target per bread. So I'm narrowing Carry to bread only, with a predicate over (BreadScript, CustomerOrderScript). It scans every bread against every tray that fits, drags the first pair it finds, and returns that tray. Then Serve and Misserve are just the equal-tag and unequal-tag predicates, and a test can check afterwards what happened to the returned tray. Wash no longer fits that shape, so it gets its own small path: wait for a utensil, then drag it to the Dishwasher's position. The waiting becomes a public Await<T> with the same loop of 60 tries and half-second waits, so tests can also wait for oven output directly. It throws a named "no X came out" failure on timeout. Carry's failure message becomes "no bread to carry came out".

Some edge cases. If there's bread but no tray whose tag fits yet, the loop keeps polling rather than failing early, which is what I want while customers are still arriving. Misserve depends on at least one tray holding an order whose tag differs from some bread, and with random orders that may take a few oven cycles. Any caller that relied on Serve returning void still compiles, since the result can be ignored. The tests that use these should pin down a few things: that a served tray scores and leaves, that a misserved tray does not count as filled, and that Wash raises the tools counter.